The playback buffer wrapper and the capture buffer wrapper each carry their own private copy of the same HRESULT check. It throws an ExternalException naming the failed DirectSound call whenever a call reports failure. The two copies are identical today, but nothing keeps them that way. A change to the error message or the failure rule in one class could silently miss the other. I want one shared failure check that both buffer classes use. Callers must still see exactly the same exception, the same message and the same error code as now.

Right now this playback buffer class routes every DirectSound call through a private static Check(int hr, string call). That covers SetFrequency, Play, Stop, SetCurrentPosition, SetVolume, the Lock/Unlock pair in the write path, QueryInterface for IDirectSoundNotify, and the notification-position call. Check throws ExternalException with "<call> failed." and the hr whenever hr < 0. The capture buffer class has a byte-for-byte identical private Check. The duplication is the whole problem, because any future tweak has to be made twice or the two classes drift apart.

Both classes already call into the internal static NativeFormat helper. They use it for the WAVEFORMATEX and for SetNotificationPositions, so it is the natural shared home. I'll add a public static Check there with the same signature and body, bring in System.Runtime.InteropServices for ExternalException, and widen its summary to say it now covers HRESULT checks and notifications, not just the format. I could introduce a common base class for the two buffers instead. That would tangle their differing lifetimes, since this one has Release and the capture one has Destroy, just to share one function. A separate new helper class would add a file for a few lines. NativeFormat is already internal and already shared, so it's the lighter choice.

Then every call site in both buffer classes becomes NativeFormat.Check, and both private copies go away. The condition stays hr < 0, so success codes like S_FALSE still pass, as they do today. The message format and the error code passed to ExternalException are unchanged. The SetNotificationPositions path keeps its nesting, with NativeFormat.Check wrapping the HRESULT from NativeFormat.SetNotificationPositions. The QueryInterface check still runs before internalNotify is assigned, so a failed query leaves internalNotify untouched. I should grep the project for any other private Check copies and make sure nothing else relied on the removed members.

A test should pin down the behaviour that must not move. A negative HRESULT yields an ExternalException whose Message is the call name followed by " failed." and whose ErrorCode equals the hr. Zero and positive values must not throw. Exercising NativeFormat.Check directly with a negative value, zero and a positive value covers this without needing a sound device.